The product choices edit page in the admin area still refers to the old core library namespaces, the old web controls namespace and the old store class for its permission checks. The rest of the admin pages are being moved to the renamed core library. They now use the TorriTra.IXNOTRO.Core namespaces, the TorriTra.WebControls controls and the SOLNOROStore class. This page needs to follow so that it builds and runs against the renamed library. It should keep its current behaviour: the same two permission checks, and the same meta tag and message controls.

Right now this page imports BVSoftware.BVC.Core and BVSoftware.BVC.Core.Catalog. It declares its MetaTag and WebPageMessage fields against BVSoftware.WebControls. In Page_Load it calls BVC2004Store.CheckThisPage twice, once with Security.RolePermission.Catalog and once with Security.RolePermission.Campaign, and only then fills the meta tag content from WebAppSettings on the first request. The core library is being renamed across the admin pages, including the files, countries regions, product properties and FedEx meter number pages. Once the old names go away, this page stops compiling. So the namespaces and the store class need to change together.

I am doing a plain rename and nothing more. Security.RolePermission and WebAppSettings are resolved through the imported namespace, so once the imports point at TorriTra.IXNOTRO.Core they should resolve without further edits. I could fully qualify the CheckThisPage calls the way the files page does, but this page already relies on its imports, and changing that style would only add noise. Both permission checks stay, in the same order, with the same RolePermission values. The comment above them stays accurate. The control fields keep their names msg, WebPageMessage1, MetaDescriptionControl and MetaKeywordsControl, which matters because the markup wires them up by ID.

The markup for this page probably still registers the old WebControls assembly or tag prefix. That needs a look, because the code-behind types and the registered controls have to agree, or the page will fail when it is parsed. Any other BVSoftware reference further down this file, for example in the choice item handling, also needs checking. A test should load the page as a user who lacks Catalog or lacks Campaign and confirm the page rejects them. It should also load the page as a user who has both permissions and confirm the meta keywords and description are filled on the first request.